In the generated protobuf builders for the source map messages, the mergeFrom parsing loops keep their unknown-field accumulator in a local named builder. That is confusing inside a class that is itself a Builder: a reader can't tell whether builder.build() finishes the message or the unknown-field set. Other builders in the project, such as the Instrumentation and Module ones, are being brought to a consistent, descriptive naming. The local should clearly say that it holds unknown fields, with no change in parsing behaviour. That makes these loops easier to review and keep in sync.

In both mergeFrom methods here, the outer message builder's and the one in Mapping.LineMapping.Builder, the loop starts by making a UnknownFieldSet.Builder seeded from this.getUnknownFields(), so fields already on the builder survive and new ones are appended. Each time the loop exits, the same calls follow: setUnknownFields(builder.build()), then onChanged(), then return. That holds for a tag of 0, for parseUnknownField returning false (for example at an end-group tag), and, in LineMapping, for the fall-through after the loop. The trouble is purely the name. "builder" inside a Builder class makes builder.build() look like building the message itself. The nearby comments already speak of "unknown fields", so the code and the prose don't match.

I'm renaming the local to unknownFields in every place it appears. I'm matching what the sibling builders are getting, so that all the generated-style parsers in the project read the same way. I considered a longer name like unknownFieldsBuilder, but unknownFields is shorter and matches those siblings, and the declared type already says it's a builder. I'm leaving the surrounding structure alone. That includes the switch in one method and the nested if chain on tag in LineMapping. Reshaping that control flow would risk changing which tags fall through to parseUnknownField.

The risk is missing an occurrence, so I need to cover all of them: the declaration, both exit paths in each method, and the trailing setUnknownFields after the loop in LineMapping. No existing local or field may already use the name unknownFields in these scopes. A clash would either fail to compile or, worse, shadow something. Comments that mention "builder" for this accumulator should be updated too, as is being done in the Instrumentation parser.

Behaviour should not change. A useful test parses a message that carries an unrecognised field, and one that is merged onto a builder already holding unknown fields. The test then checks that both sets of unknown fields are kept and that known fields such as lineNumber_ still decode the same. A round-trip through serialization would show that nothing was dropped at either exit path.